Quest completion breaks whenever a counter goes past its target before being checked. For example, progress made during the four-hour cooldown can push a counter beyond its Amount, and the quest then never finishes. Club friend-count quests also only move up by one per check instead of reflecting the real friend count. Quests should finish once their counter reaches or exceeds the target, and friend-count quests should show the actual number of friends.

Right now CheckCompletion finishes a quest only when quest.Completed equals questDef.Amount exactly. CompleteQuest itself accepts any count at or above Amount, so the two disagree. A counter that jumps past Amount, or keeps rising while the four-hour cooldown blocks completion, gets stuck. CheckClubFriendsCount makes this worse because it goes through IncrementCompletedCounter and adds one per call. With 5 friends, a quest of Amount 5 therefore needs five separate checks. I will relax the check to >= so it matches CompleteQuest. I will also have CheckClubFriendsCount set each qualifying quest's counter to friendCount, fire OnQuestCompletedIncrement, and then run CheckCompletion. Setting the value is the honest fix. Keeping the increment and only relaxing the comparison would still leave the counter meaning "number of checks" instead of friends.

The tests need updating to pin this down. The friends-count test should expect 5 in that slot and CompleteRegistred true. The cooldown test should progress twice before the four hours are up, so the counter overshoots, and still see the quest register once the cooldown has passed. The revenue-chain test now also sees "main" completed. That is probably because its counter is already over Amount by the time it is checked, which the exact match used to miss.